Today the language tests only cover the label-element editor, which reads its captions from the LControl sheet of dlls\Language.xls. Nothing checks that choosing a language on the connection tab actually changes the main program. I want a test that switches the language there to English and back to Turkish. It should confirm that the visible captions follow each choice and that the original language is restored afterwards.

The language tests currently exercise only the label-element editor's captions from sheet LControl. The main form draws its captions from sheet Language of the same workbook, and that path has no coverage. The user picks the language on the connection tab through SeriComPort.cb_Language. Each choice raises a message box without a title, so the test has to go through TheProgram.MessageBoxes with an empty caption and count exactly one message for the switch to English. After index 2, ZensaTo.language should read 2. The tab's own label lb_Language should say "Language", and the fifth tab page's title should say "Connection". That proves both the tab's controls and the form's tab captions were relabelled.

The other tests share the running program, so the state has to be restored even if an assertion fails. The finally block sets the index back to 1, again swallowing its message, and returns to tab 0. The Turkish captions "Dil" and "Bağlantı Ayarları" are asserted only after that block, which pins down that switching back really relabels and not just that the first switch worked. The class summary should also change so that it names both sheets, and the file needs RenlaNex.Class.Comm for SeriComPort.